The pension sync submission form still refers to enum members by names that the shared enum definitions no longer use. These include provider values such as LGPS, NowPensions and ThePeoplesPensions, the calendar pay-frequency values, the auto file-submission types, the "to be submitted" transaction status and the Failure message type. The form needs to use the names the enums actually define today, so that it builds and keeps the same behaviour for each provider, pay frequency and pending-submission check. Other forms are being aligned to the same enum names at the same time.

Right now this form decides most of its behaviour by comparing enum values. Whether the From/To pay-period range and the 4-weekly-and-monthly frequency list appear depends on the provider being LGPS with a Contribution submission type. The Monthly default depends on NowPensions. The multi-pension path depends on ThePeoplesPensions, Nest or NewportCCPensions. The pending-transaction lookup passes PensionSyncTransactionStatusType.ToBeSubmitted. The weekly-gap check tests CalendarFourWeekly, CalendarMonthly and CalendarTwoWeekly. The pending submission type is mapped from MembersAuto and ContributionsAuto. Failure messages use enmMessageType.Failure. These names no longer line up with the shared enums, so the form probably no longer compiles against them.

The fix is to point each comparison at the name the enum defines now, and to change none of the surrounding logic. The LGPS checks become PensionSyncDestination.LegalAndGeneral. NowPensions becomes NOW, and ThePeoplesPensions becomes PeoplesPension. The status argument becomes GalneRen.Payroll.Enums.SubmissionStatus.Pending. The pay-frequency checks use PayFrequency4Weekly, PayFrequencyMonthly and PayFrequency2Weekly. The file-type mapping uses PayPeriodMemberShip and PayPeriodContributions. The message type becomes Error, which is also what the NEST and portal-update forms are moving to. I'd rather not add compatibility aliases inside the enums. That would leave two names for the same value, and these callers would drift again.

Two of these renames need more than a name check, because they cross from one enum to another. The pending lookup now receives a value from SubmissionStatus in place of PensionSyncTransactionStatusType. I need to confirm that GetPendingPensionSyncTransactionByCompanyStatusAndDestination accepts that type. I also need to confirm that Pending stands for the same stored status that ToBeSubmitted did. If not, blnSubmissionPending could silently never be set. In the same way, lngenmFilesubmissionType is compared against PayPeriodMemberShip and PayPeriodContributions. Their underlying integers must match what the transaction rows actually hold. If they don't, every pending row falls into the None branch.

The LegalAndGeneral mapping also needs a look. The comments in this form still talk about LGPS, including the one in the preview path about the 4-weekly adjustment of subtracting 3 from the start period. I should check that LegalAndGeneral really is the member these LGPS code paths are meant for. I should also decide whether to reword those comments so they don't mislead readers. The "Monthly" text default and the frequency string "4-weekly" are plain strings and are not affected.

This form is not the only place that needs these changes. Callers that set PensionProvider, PensionFileType and PensionSyncSubmissionType on this form's default instance must use the new names too. One such caller moves to NOW, PayPeriodMembershipAndContributions and MembershipAndContributions. The NEST and portal-update forms also need their enum references aligned. Any other remaining use of the old names should turn up as a build error, so a full build is the first check.

Tests should pin down the behaviour that matters to users. With LegalAndGeneral and a Contribution type, the form offers the 4-weekly and monthly list, and it submits and previews by period range. With NOW, Monthly is the default frequency, and contributions go through the range submission. PeoplesPension, Nest and NewportCCPensions still take the multi-pension check. A row that is still waiting to be submitted is reported as pending. A pending row's file type maps to Membership, to Contribution, or otherwise to None. Worker errors and the beneficiary and destination lookup failures are reported with the Error message type.